Several data-access helpers store a result in a local variable only to return it on the next line. This adds noise and is probably being flagged by the code-style analyzer. These methods should return the expression directly, with no change in behaviour, so the converters read more cleanly.

In this converter file, GetCountersFrom, GetCountersGatewayFrom and GetToners each call a collection helper (GetAllCountersFrom, GetAllCountersGatewayFrom, GetTonersHistory), take FirstOrDefault, assign the result to a local, and return that local. The local is never read anywhere else, so it only adds a temporary and a blank line. The same pattern appears in the system and task converters and in the schedule-request builder, so I am treating this as one pass over the project rather than a local fix.

I am inlining the expression into the return statement and changing nothing else. The reader is consumed the same way, and FirstOrDefault still returns null when there are no rows. I am not restructuring the helpers to avoid materialising every row, because that would change behaviour. No new test is needed, but the existing tests for these converters should still pass, including the empty-reader case that returns null.